When the user cancels pending front-side halftone edits, the front panel does not go back to the values stored in the current devmode. Cancel should discard the unsaved front edits and show the saved front settings again, so the page matches what will actually print.

In NotifyChanges with nIndex 0, the Cancel branch disables btnApplyFront and calls Fill_HalfPanel. The doc comment says that Cancel on either side reloads through Fill_HalfPanel. For the front side this probably does not restore the front controls from the devmode's frontHalfPanel, so the user's discarded edits stay on screen or come back wrong. The fix is to rebuild the front state directly from the source of truth. I set pHalfPanelF from the MainWindow's m_Devmode.frontHalfPanel, call ShowPageFront to repaint the controls, and call GetPageValuesFront to resync the page's working values.

Only after that do I disable btnApplyFront. The order matters in case those refresh calls fire change handlers that turn Apply back on. I still need to check that. The back-side path keeps using Fill_HalfPanel, and I update the doc comment to describe that split. A test should edit a front value, choose Cancel, and assert that the controls match frontHalfPanel and that Apply stays disabled.